When a device's view type resolves to SubControllerWithFen02, opening its page throws NotImplementedException instead of showing a device view. Sub controllers with an Fen02 should open the same device view container that main controllers with an Fen02 already get, so these devices can be configured.

The switch that builds a device page returns a UserControl_AS_DeviceViewContainer for MainControllerWithFen02, built from nodeInformation, stationId and this._externalSoftwareHelper. SubControllerWithFen02 has no case, so it falls through to the None/default branch and throws NotImplementedException. The existing comment there says as much: GetDeviceViewType can return SubControllerWithFen02, yet nothing handles it. The container takes no controller-kind argument, so it probably serves a sub controller just as well. Nothing in this switch shows a different view for it.

The smallest fix is to stack SubControllerWithFen02 as a second case label on the MainControllerWithFen02 block, not to copy that block. A copy would let the two drift apart. I also rewrite the comment so it says only None and unhandled values end in the exception. A test should check that SubControllerWithFen02 now yields the container and that None still throws NotImplementedException.